Some rule tests depend on particular records in the shipped content repository. The duel tests take whichever roll happens to be the only Active one, and the AI choice test looks up a student named "Planner" with its own tables and actions. If the content changes (a second Active roll is added, or Planner is renamed or edited), these tests break or start testing something else, for reasons that have nothing to do with the rules. The tests should build the roll and the student they need themselves, so they keep working however the content data changes.

Right now `Rules.DuelRoll()` returns `Repository.GetList<ContentModel.Roll>().Single(p => p.RollType == RollType.Active)`. Because of `Single`, that helper throws once the content holds more than one Active roll. Nothing in the tests says what that roll is made of. They assume Fitness plus Duel on both sides, and the test that builds `duel` and `lore` skills depends on that too. `AIChoiceTests` does the same thing: it picks the student named "Planner" out of the repository and trusts that the content gives it a table wanting at least +2 stress, and the actions Study and Tease. Content authors can rename or retune any of that without touching a test file.

My fix is to have each test build its own fixtures in the game's RootDB through `CreateAndSaveObject`. `DuelRoll` will now take the `RootObject game`. It creates an Active roll whose `RollInitiator` and `RollTarget` both use `AttributeType.Fitness` and the skill `Skill("Duel")`. The skill lookup by name stays as it is. Skills are basic vocabulary, and the tests already name Duel and Lore, so building skills too would add a lot of setup for little robustness. I'll update the three call sites in the rules tests to pass `game`. They already create `game` before calling the helper, so the roll is saved into the same database the rest of the test uses.

For the planner I'll write a private `Planner(game)` builder. It creates a Student with a Personality (Confidence 5) and a new `PersonalAITable` with `PersonalMagnitude` 100. The table holds one `AIEffect` with value 100, whose Effect is an Increase of magnitude 2. For that effect's Subject I'll borrow the subject of the content effect named "Study stress". Study's effect will then match the wish exactly, and Tease's +1 falls short because of the magnitude. I'm borrowing the subject and not building one because I'm not sure how subjects are resolved against actions, and sharing the same object is the least fragile way to get a match. The other AI tables (studies, interests, vendetta, goal) I'll copy from `Rules.Student(1)`. That way only the personal table adds weight, which is what the class summary says: one weighted table. I still need to check that those copied tables really carry no effects that would compete. The student gets exactly the actions Study and Tease, looked up with `Repository.FindObject`.

There are two ordering details. `CharacterSystem.InitializeCharacter(planner)` has to run so the new student has derived state. Then `AISystem.Initialize()` has to run again, because the AI keeps a per-student state bag only for students it saw when it started, and `NewGame.Create()` already ran it before the planner existed. If I skip that, `SetSchedulerAction` probably fails to find the planner's state. I'll also check that re-initializing doesn't wipe state the other students need in this test. Erraticity should be 0 so the choice is deterministic. The summary says so, and I need to confirm the default student gives that, or else set it.

Other files change along with this one, probably to drop the Planner student and any test-only roll from the content data. I can't rely on that, so these tests must not assume those records are present or absent.

What the tests should pin down stays the same. The duel tests keep their pinned-random outcomes against a roll whose makeup is now explicit. The AI test still asserts that the evening slot stays `SpecialActionRestEx` and that the morning Rest slot is filled by the action matching the table, which is Study and not Tease. I'll update the class summary so it describes the constructed student rather than content data.